When a request arrives to delete attendance arrangements for an empty list of personnel, the handler breaks instead of answering. An empty list is a valid request, so it should get a normal OK response with the personnel list echoed back, and no failed database call.

The handler builds a comma-separated `ids` string from the personnel list, appending "{0}," for each entry. It then calls `ids.Substring(0, ids.Length-1)` to strip the trailing comma before formatting the `DELETE FROM AttendanceArrange where PersonnelID in(...)` statement. With an empty list, `ids` stays empty and `Substring(0, -1)` throws. Even if that were avoided, `in()` would not be valid SQL. The caller therefore gets no proper response.

I plan to check `ids.Length == 0` right after building the string. In that case I reply through `yktClientHandler.SendRespondMessageBag` with `YKTResultCode.OK`, the same order ID, the operator log and `personnelIDList`, then return without touching the database. That matches what a successful delete with nothing to delete should look like. I check the built string rather than the list so the guard sits directly before the `Substring` it protects. A test should send an empty list and assert an OK response and no SQL execution. It should also confirm that a non-empty list still deletes as before.